When saving company inventory settings, a failed request or a success response whose body isn't a plain JSON boolean currently throws out of the save handler, and no toast appears. The user should instead see the error toast whenever the save doesn't clearly succeed.

Right now the handler awaits PostAsJsonAsync to "/SaveCompany" with the whole PageData and then computes result as IsSuccessStatusCode combined with ReadFromJsonAsync<bool>. A non-success status already gives false. But if the POST itself throws, or a success body fails to deserialize as a bool, the exception escapes. Neither ToastObjE nor the success toast is shown, and the user gets no feedback. The other settings pages that post to "/SaveCompany" have the same shape, so I'm applying one pattern across all of them.

I'll wrap both the POST and the body read in a single try/catch that sets result to false on any exception. That feeds the existing result == false branch and shows the error toast. One of the pages already caught only the read. Covering the send as well is the point. A cancelled token probably also lands in the catch and shows the error toast. That's acceptable here, though worth confirming.

Tests should cover four cases: a throwing handler, a non-bool 200 body, a 500 status, and a true body that still yields the success toast.